Text that goes through the hand-rolled percent-encoding comes out wrong whenever it contains a literal percent sign or hash. "%" can be read back as a bogus escape, and "#" can cut the text off as a fragment. Both characters need to survive the round trip unchanged.

Right now the routine swaps "?" for a "<qm>" placeholder and turns tabs into four spaces. After that it percent-encodes only spaces, CR and LF, as %20, %0D and %0A. A literal "%" passes through raw, so text like "50%0A" would be decoded as a line break. A "#" also passes through raw and is probably treated as the start of a fragment, so everything after it is lost. I could keep inventing placeholders like the "<qm>" one, but that needs a matching reverse step somewhere. Real escapes, %25 and %23, fit the scheme that is already there.

Order matters. The "%" replacement must run before every other replacement that emits a "%", or the escapes we add would get encoded a second time. So it goes first, then "#". I also update the comment so it lists the new characters and says that "%" runs first.

Whatever decodes this text probably needs a check to confirm it handles %25 and %23. A test should show that "100% #1" encodes to "100%25%20%231", and that a literal "%0A" in the input does not turn into a line break.